When the elf is dirty and the player looks at the outfits in the dressing room and comes back, the dirt effect still appears on the new model, as it should. But washing the elf afterwards with soap, bubbles and the shake no longer removes the dirt, even though cleanliness reaches the maximum and is saved. The elf should come out of the bath visibly clean however the player got to the bathroom, including after a trip through the dressing room.

EffectControl.IgnoreExitCreateEffect spawns a new instance every time. Without a recycle time, it records only the first instance of each effect type in mPersistentEffects, and RecycleEffect later uses that record. The dirt effect is probably attached under the elf model. Dressing the elf swaps the model, so the recorded dirt transform is destroyed along with the old model. The home then spawns dirt again on the new model. Because ContainsKey(type) is still true, the new instance is never recorded, and the entry left behind points at a destroyed object. When washing tries to recycle the dirt, it finds nothing usable, and the live dirt stays on the model. I could clear the entry from the model-swap code, but that would tie EffectControl to every caller that destroys parents. It is simpler to treat a kept entry whose object is gone, where Unity's == null is true, as empty and overwrite it. That assignment must go through the indexer, not Add, because the key already exists. A live kept instance still wins, as before, and the doc comment should say so.

The test should set a low CLEAN value before Enter, so that dirt is spawned on entry rather than set afterwards. It then checks that dirt is present, opens DressBtn and ReturnBtn, and checks that dirt is still present. After the wash, it asserts that the dirt is gone. The dirt is found by the "canyingfei_EF" name prefix among the model's children, because the pooled instance's exact name can vary.